When the schedule panel on the main screen is hidden, the Tool menu's Schedule and Task items do nothing. Users should still be able to open the user schedule and task settings from the menu, whether or not the schedule panel is showing.

Today ToolSchedule_Click and ToolTask_Click forward to btnUserSchedule.PerformClick() and btnUserTask.PerformClick(). Those buttons sit in the schedule area. PerformClick on a WinForms button does nothing when the button cannot take focus, which includes when it is hidden. So once the user hides the panel with btnSchedule, pnlSchedule.Visible is false and both menu items silently fail. The existing comment, which says the menu "runs the button's own click handler", is only true while the panel is visible.

I will have the menu handlers call UserSchedule_Click and UserTask_Click directly, passing sender and e. That keeps the menu and the button on the same code path without depending on the button being visible. Temporarily showing the panel, or reworking the handlers, would be heavier for no gain. The handlers probably do not rely on sender being the button, though this needs a check. A test should hide the panel with btnSchedule, confirm pnlSchedule is not visible, fire mnuToolSchedule, and assert that the schedule dialog opens and its entry reaches ScheduleUser and the user ini file. The task menu item should get the same kind of test.